The installer code refers to framework types by their full namespace paths in scattered places. Examples are System.Windows.Forms.MessageBox, System.IO.Path, System.IO.StreamWriter, System.Diagnostics.Process and System.Drawing.Point, even where other types from the same namespaces are written by their short names. The inconsistency makes the code noisier and harder to scan. I want these references written the same short way the rest of the code already uses, with no change in behaviour, so the installer files read consistently.

The installer mixes two styles. In the error path it calls System.Windows.Forms.MessageBox.Show but passes MessageBoxButtons.OK and MessageBoxIcon.Error unqualified. DeleteThisExe uses Application.ExecutablePath bare, yet spells out System.IO.Path, System.IO.StreamWriter, System.Diagnostics.Process, ProcessStartInfo and ProcessWindowStyle. The download path calls System.IO.Path.GetTempFileName. In the form code, picturebox.Location is built with System.Drawing.Point while Padding and ImageLayout are bare. There is no functional reason for the long forms. They read like leftovers.

I plan to drop the namespace prefixes so these references read like their neighbours. For each short name to resolve, the file needs a using directive for its namespace. System.Windows.Forms is probably already imported, since MessageBoxButtons and Application resolve. I still need to check that System.IO, System.Diagnostics and System.Drawing are imported, and add any that are missing. The alternative is to qualify everything, but that goes against how most of the code is already written. I am leaving Azure.Storage.Blobs.Specialized.BlockBlobClient alone, because it is a third-party type and that namespace may not be imported.

The main risk is ambiguity. Path, Process and Point are common names, and another imported namespace could define a type with the same name, which would break the build or bind to the wrong type. So I have to confirm the file compiles after the edit. Behaviour should not change at all. The real check is a clean build, plus a quick manual run of the download and self-delete paths to confirm the temp files and the hidden cmd process still work.